The PowerPoint COM code uses raw -1 and 0 everywhere for Office's MsoTriState values. This shows up in OpenOwned arguments, AddPicture flags and HasTextFrame/HasTable/Bold checks. A reader has to remember that -1 means true. A few local names also mislead: wasHidden really tracks whether the slide followed the master background. The wanted outcome is code that reads plainly, with the same behaviour.

In this file, both presentation-opening paths call OpenOwned(application, presentationPath, -1, 0, 0). One comment elsewhere reads this as ReadOnly=-1, Untitled=0, WithWindow=0. The background-capture block stores FollowMasterBackground in a flag named wasHidden and turns it off while the shape is taken. It restores it in a finally block. The shape it fetches is held in cs2Slide, even though it is a shape, either from the SlideMaster or from the slide. The cause is simply magic numbers and names that do not say what they hold. I want named MsoTrue/MsoFalse values, probably defined once on the partial PptComService class, and I need to check where they are declared. I will use them consistently here rather than writing a local helper per file.

This is a pure rename. The arguments keep the same numeric values, so the presentations stay read-only and windowless where they were before. The logic around followedMaster (was wasHidden) and cs2Shape (was cs2Slide), including the restore in finally, is unchanged. I also drop a redundant "== true" cast comparison. The other partial files need the same swap, including the HasTable, HasTextFrame and Bold comparisons. Callers that open with 0 for read-write must stay MsoFalse. A test can only pin down behaviour: read-only opens stay read-only, and FollowMasterBackground is restored after a capture.